On the demand-for-inputs screen, refreshing the view still shows stale data. A farm or crop registered after the screen was opened stays unnamed in the demand list until the screen is closed and reopened. The crop and company filter captions, and the crop and company selection dialogs, also depend on whether a load has already happened. Before that, they can show "<Selecione>" or open with nothing preselected instead of reflecting the actual default of every crop and every company. I want refresh to pick up new farms and crops, and the filter captions and dialogs to be correct from the moment the screen opens. The same caption and dialog problem exists in a sibling view model and should be fixed there too.

Today `DemandaDeInsumosViewModel` keeps two readonly dictionaries, `fazendas` and `culturas`, keyed by id. They are built once when the screen is constructed. `AtualizaView` sets `CacheLocal.Culturas` and `CacheLocal.Fazendas` to null so the cache reloads on next access, then calls `carregaDemandas`. The loop in `carregaDemandas` resolves each demand's farm and crop through those dictionaries, not through the cache. The existing comments admit this: the dictionaries "keep the data from construction". So a demand pointing at a farm or crop added after the screen opened fails the `ContainsKey` check and ends up with a null `Fazenda` or `CulturaDTO`. Clearing the cache alone cannot help, because nothing in the load path reads the fresh cache for these two lookups.

The simplest fix is to drop `readonly` and rebuild both dictionaries in `AtualizaView`, right after nulling the cache entries and before `carregaDemandas`. Reading `CacheLocal.Fazendas` at that point triggers the reload, and the dictionaries mirror it. I could instead make `carregaDemandas` query `CacheLocal` directly per demand. But the dictionaries exist to give constant-time lookups over many demands, and rebuilding them once per refresh keeps that. `ToDictionary` will throw on a duplicate id. That is presumably no different from how the constructor builds them today, though I should check that the constructor uses the same keys.

The second problem is about `idsCulturas` and `idsEmpresas`. `NomesDasCulturas` and `NomesDasEmpresas` read these backing fields directly. The comments say they only hold a value once `IdsCulturas` or `IdsEmpresas` has been read or a selection has filled them, and `carregaDemandas` does the reading. Before the first load, the captions therefore see an unfilled field. That yields either "<Selecione>" or a failure on a null list, rather than the real default. The selection commands have the same flaw: they hand the raw field to `ApplySelectedIds` and to `SelecionaMultiplosItens`. The properties appear to be the place where the default of every crop and every company is supplied. Reading through them everywhere makes the captions and dialogs independent of load order. After a user selection the field is assigned, and the property should just return it. I still need to confirm in the property bodies that they fill the field lazily and return it unchanged once set. Otherwise a user's empty selection (allowed by `aceitaSemSelecao: true`) might be overwritten back to everything.

A sibling view model has the same caption getters and selection commands reading `idsCulturas` and `idsEmpresas` directly, so I'll apply the same property-based reads there. Its dialogs don't pass `aceitaSemSelecao`, and I'll leave that as it is. I'll also update the comments in this file. The one in the demand loop should now say that `AtualizaView` rebuilds the dictionaries. The caption comments should say they read through the properties, and the cache-clearing comment should say the dictionaries are rebuilt.

Edge cases to keep in mind. The caption getter formats differently at more than four names; that logic stays as it is and now simply sees the full list by default. A crop or farm removed since opening disappears from the dictionary on refresh, so its demands get a null lookup. That is the same null handling the loop already has for unknown ids. Empty caches produce empty dictionaries and no exception.

Tests should pin down three things. First, right after construction, `NomesDasCulturas` and `NomesDasEmpresas` name every crop and company (or the count form once there are more than four) instead of "<Selecione>". Second, the selection dialogs receive every id preselected before any load. Third, a farm and a crop added to the cache source after construction get resolved on the demand rows after `AtualizaView`.